The reorder-items stock report fails with "Specified cast is not valid" when loading results. The generated row identifier has a different type from the StockItem member it fills. The report needs to return its items instead of throwing, consistent with the other account and transaction reports.

GetReorderItems builds its SQL by selecting ROW_NUMBER() OVER (ORDER BY Description) AS StockItemId from vw_StockItems, plus the filter clauses. ROW_NUMBER() yields a bigint in SQL Server, so ExecuteQuery<StockItem> hands back a 64-bit value. The StockItemId member is probably an int, and the materializer throws instead of narrowing. I could change the entity's member to long, but StockItemId is probably used as an int key elsewhere. Casting in the query keeps the fix local: CAST(ROW_NUMBER() ... AS INT). Row counts here will not approach the int limit, so the narrowing is harmless.

The same pattern appears in the transaction and accounts report queries, and they get the same cast. A test should scan the three report files for every ROW_NUMBER() alias. It should work out the SQL type (long when uncast, int when cast AS INT) and assert that it matches the type of the same-named member on the ExecuteQuery<T> entity.